The routine editor's comments and doc comments point readers to sections of a design document, such as §6.6 and §4.6 of client-ui/DESIGN.md. Those references don't help someone reading the code on its own, and they go stale. The editor also hard-codes the five-minute step of its minute picker in two places, in code that depends on the two agreeing. Please make the comments stand on their own, without design-document references. The minute step should also have a single named source shared with the routine rules, so the picker list and the index lookup can't drift apart.

RoutineEditorViewModel builds its Minutes list from Enumerable.Range(0, 12) with each index multiplied by 5, formatted as ":00" through ":55". The MinuteChoice getter maps the stored minute back to a slot with Minutes[minute / 5]. The comment on that getter already warns that Minutes must stay twelve five-minute steps in order and that minute must be 0..59, or the index falls out of range. So the literal 5 appears twice, and the two uses only work while they match. Nothing ties them together. If someone changes one, the getter picks the wrong slot or throws.

The cleanest home for the step is RoutineRules. The editor already calls RoutineRules.HourMinute to split the schedule time, so the rules about routine time already live there. I'll add a MinuteStep value to RoutineRules and use it in both the list construction and the getter. A private constant inside the view model would also remove the duplication. But the step is a rule about what times a routine accepts, not a detail of how the form draws them, and keeping it next to HourMinute means any future validation can read the same value. The related SentAttachmentViewModel work takes the same approach: its bare 52428800 byte limit becomes FileRules.MaxMediaBytes, which keeps these limits in rule classes and not scattered as literals.

The count of twelve stays as a literal. With a step of 5 it spans the hour, and the getter's comment already states that assumption. Deriving 12 from 60 / MinuteStep would be tidier, but it would change behaviour if the step ever failed to divide 60. I'd rather not widen the scope here. I'm leaving that comment's wording alone too. The existing edge behaviour stays exactly as it is: a stored 37 divides down to index 7 and shows as ":35" until another slot is picked. A minute of 60 or more, or of -5 or less, would still index out of range, as today.

The second part is the comments. Several doc comments and inline comments end with "(§6.6)" or cite "client-ui/DESIGN.md". These include the class summary, the fallback of unoffered kinds to daily, HasChanges, ShowsTime, Edited, the Cancel and OpenRun discard questions, and the RoutinesContext summary with its §4.6. Each sentence already says what the code does, so I'll drop the reference and keep the wording. The Chats preview view model gets the same treatment for its DR-numbered remarks, so the cleanup is consistent across the client.

No behaviour should change apart from where the step value comes from. RoutineRules needs the new member. I'll also check whether anything else in the routines area uses a literal 5 for minutes, such as formatting or parsing in RoutineRules itself, so everything draws on the same value.

For tests, I want to pin down the following. Minutes has twelve entries whose values are consecutive multiples of RoutineRules.MinuteStep, starting at 0. A routine with a minute that isn't on a step, like 37, shows the slot below it. Picking a slot writes that minute back through SetTime. A minute of 55 selects the last entry without going out of range. These stop the list and the lookup from drifting apart again.